The placeholder data providers still report the old enum members PWDataType.None, PWSignalType.None and PWSlicerRelevanceType.DoesNotParticipate. The enums are being switched to a new member set, so these defaults need to use the equivalent "no type / not relevant" members. Otherwise they no longer build, or they carry the wrong meaning.

This class implements IPWDataProvider explicitly, and its three getters return fixed "nothing" values. DataType returns PWDataType.None, SignalType returns PWSignalType.None and SlicerRelevance returns PWSlicerRelevanceType.DoesNotParticipate. The enums are moving to a new vocabulary. On the data-type side the new names include Calculated_async and Raw. On the signal side they include Voltage, Current, Temperature and CAN, and on the relevance side High. In that vocabulary the neutral members are PWDataType.Unknown, PWSignalType.Unknown and PWSlicerRelevanceType.None, so the old names have to go here. A sibling provider class already gets the same three-line mapping, and I mirror it so the neutral defaults match across providers.

The mapping must keep its meaning. The helper filters now treat SignalType != PWSignalType.Unknown as "this is a signal provider". Returning Unknown therefore keeps this provider out of those lists, just as None did before. The same holds for the data-type check against Calculated_async. A test should confirm the provider still lands in no signal-type or async-type list. Other references to the old members elsewhere probably still need a look.